Windows built on the tutorial base class cannot yet serve as standalone how-to pages. Such a page has no tutorial step of its own, but closing it would still record a save flag. Its buttons named "Win0", "Act" or "Act0" are also not treated as advancing controls. How-to pages should open and close without touching tutorial progress.

Today `mIndex` defaults to 0. The flag-setting method returns early only when `mSetFlag` is already true, and otherwise writes through `SaveManager.Instance`. A window that belongs to no tutorial step therefore writes step 0's flag if nobody sets its index. I want "no step" to be the default, so I give `mIndex` a -1 sentinel and return early when `mIndex < 0`. Making every how-to page override the flag method would be more work and easier to get wrong. Real steps probably assign their index before they close, but I should check where `mIndex` gets set. The existing comment still holds: without a SaveManager the flag stays unset and can be retried later.

The button-name switch groups "Next", "Win1"…"Win5" and "Act1"… together. How-to pages need "Win0", "Act" and "Act0" in that same group. Tests should show that chapter steps still set their flags, for example step 100 after it closes. They should also show that closing a how-to page leaves every TutorialFlag unchanged.